Filtering mail by an exact date through the Graph client builds a filter that joins the two bounds with only a space, as in "receivedDateTime gt T lt T+1 day". That is not a valid OData expression. Date-equals filters should produce a well-formed range query so that messages received on that day are actually returned.

BuildDateEqualsQuery builds one query piece for each entry in operators and filterDates through BuildQuery, using DateFilterOperatorToQueryTemplates and MailFilterField.Date. It then joins the pieces with a single space. The XML doc states the current output openly as "receivedDateTime gt T lt T+1 day", but OData needs an explicit logical operator between comparisons. Graph will probably reject that string or read it wrongly. Each piece seems to carry its own field name, since the intended output repeats receivedDateTime, so joining with " and " gives "receivedDateTime gt T and receivedDateTime lt T+1 day". That is the open day range.

I am keeping the join approach and only changing the separator, rather than building one combined template. This reuses the existing per-operator templates and leaves Negate and other callers alone. I will update the summary comment to match. A test should check that an equals-date filter gives exactly that string. A negated date-equals filter is worth checking too, since Negate will wrap the combined expression.